H2's summary can report int.MinValue as the maximum equivalence-class count when there is no data to take a maximum from; it should report 0, as the other empty extremes do. H2 should also derive from the Hypothesis base class in MutationTool.Hypothesis, the one the wizard works with.

In the H2 summary, each min/max accumulator starts at a sentinel and is reset to 0 or an empty TimeSpan when it never changed. The reset for maxEQCsCount is guarded by a copy-paste check on maxMS rather than on maxEQCsCount. Because maxMS is itself reset to 0 just above, that guard probably never fires. So with no data maxEQCsCount keeps int.MinValue, and with data the guard is simply wrong. I make the guard test maxEQCsCount, matching its neighbours. The other guards stay as they are. A test should feed H2 an empty result set and check that the max EQC count comes out as 0, with the other extremes unchanged.

H2 currently inherits from MutationTool.MutationManager.Hypothesis.Hypothesis. The Hypothesis in MutationTool.Hypothesis is the one whose Excel disposal now skips a workbook or app that was never opened, and whose test runs merge the durations from every test file. The wizard also now checks Report for null before disposing. I switch H2's base class to that one rather than patching the old base. I still need to check that every member H2 overrides or uses exists in the new base with the same signatures. The using for MutationTool.MutationManager.Hypothesis may no longer be needed.